The payment-schedule loading dialog still picks its bank movement types by the old MD/DAL side values. The movement type's side is now expressed as an incoming or outgoing bank transaction, so the rent and subsidy lookups must follow that.

Today the dialog looks up two bank movement types, druhPohybuNajemne and druhPohybuDotace. Each query takes the first DruhPohybuBanky that settles a balance (JeUhradaSalda true), one with Strana equal to EnumStrana.MD and the other with EnumStrana.DAL. FirstOrDefault yields null when no such type exists. The surrounding project is moving these enumerations to new typed ones, as other places now compare against DruhPolozkySaldaEnum and similar. So Strana probably now holds StranaBankovniTransakceEnum, and the old EnumStrana comparison no longer fits.

I keep each query as it is and only swap the side value. MD maps to Příjem for the rent type and DAL maps to Výdej for the subsidy type, which keeps the existing pairing. The null result when nothing matches still needs handling downstream, as it does now. A test should check that each lookup returns the settling type for the expected direction and null when none is configured.